Loot that drops from creatures misbehaves: a dropped item can stay airborne instead of settling on the ground, and it always lands the same short distance from the drop point however fast it was dropped. Dropped items should come to rest at ground height, and a faster drop should carry them proportionally farther. The spellcast test should also cast at the player's actual current target.

Today Droppable lays an item at position plus the direction times a fixed DropDistance, so the speed passed to LootManager.Instance.Drop has no effect on where it lands. The throw settings also hold DownforceOnThrow as a positive 9.81, which probably pushes thrown items upward rather than down, so a dropped Throwable may never leave IsInAir. I am making the landing spot speed times a short DropTime and flipping the downforce to negative. A per-item distance field would be simpler but keeps ignoring speed, which is the actual complaint.

The loot test has to pin both. After the mushroom drops, I run frames up to 1200 while it is still in the air, then assert it has landed and its y lies between 0 and its GroundYDist. For distance, I drop two lanterns at speeds 10 and 30, reseeding Random with the same value before each so both pick the same direction, sort their distances from the rabbit, and expect the far one to be three times the near one to three decimals. The NavMesh sample could nudge targets, which is why the direction has to match exactly. In the spellcast test I also assert Player.Instance.TargetEntity is the rabbit and pass that entity's gameObject to SetAction, so the cast goes through the player's real targeting instead of a hand-picked object.